After the route master grid is rebound, for example following a delete or a filter that shrinks the result, it can land on a page index that no longer exists. The grid then errors or shows an empty page. When the record count drops, the grid should stay on the current page if that page still exists, and otherwise go to the last valid page.

The rebind logic compares curPage with lastPage and looks at diff and at pages, which is the page count times the rows on the last page. When curPage is below lastPage, and in the final else branch, it restores CurrentPageIndex straight from Session["BrandPgIndex"] with no check against the new total ids. In the branch where ids does not equal pages, it sets the index to curPage - 1 on the assumption that exactly one page was lost. Any of these can point past the last page when several rows disappear at once. I could re-fetch a page count from the data source, but ids is already on hand, so (ids - 1) / dgRouteMaster.PageSize gives the last valid zero-based index. I will clamp each of the three assignments with Math.Min against that value, and use curPage rather than the session value in the two restore paths. The comment above the ids == pages check needs updating to say the index can move back more than one page.

Edge case: when ids is zero, (ids - 1) / PageSize is 0 in C# integer division because it truncates toward zero, so the index resolves to 0 or lower. If curPage could be negative that would still be out of range, which probably needs a look. Tests should cover deleting a whole last page and more, shrinking by several pages from a middle page, an unchanged count, and an empty result.